In the monitor list rebuild, the local that holds the monitor to select is named `window`. It reads as if it were the window's own monitor, but it is really the chosen or fallback monitor. Rename it so the refresh logic reads correctly to the next person.

The rebuild computes `wanted` from the saved `_settings.Monitor`, and only falls back to `_windowMonitor()` when nothing is saved. It then fills `Monitors` with new `MonitorItem`s and remembers the match. That match is stored in a variable called `window`. The name is misleading. The comment right above says the window's monitor counts only when nothing is chosen, and the `??=` fallback can put the primary or first monitor into that variable. So "window" describes only one of several sources. `selected` says what the variable is: the item that gets `SetSelectedSilently(true)`.

This is a pure rename inside each of two methods. The matching condition, the fallback order and the `Raise(nameof(ShowMonitors))` call all stay as they are. I considered reusing `wanted`-style naming, but `wanted` is already the index. No new test is needed, because behaviour is unchanged. Existing selection tests, if any, should still pass. A similar loop-variable rename from `host` to `instance` in the mDNS browser is part of the same tidy-up.